The CAN channel classes pass bare numbers to canlib: open flags, ioctl codes, an event buffer size and a zero status value. Readers can't tell what they mean or check them against the library. They should refer to canlib's own named definitions, with behaviour unchanged.

Here the CAN XL input channel builds its open flags from the literal 0x2000, then adds the FD flag only when canMode is CanMode.CanXl. Its receive loop allocates a CanlibXL.EventMsg with a hard-coded 2048. Other classes have the same habit: private ioctl constants 6, 30 and 46 in CanInputChannel, a local const 30 in CanOutputChannel, and a (Canlib.canStatus)0 cast. Local constants are no better than literals. They copy the library's values by hand and can drift from them. So I'd rather use canOPEN_CAN_XL, the Canlib.canIOCTL_* members, canStatus.canOK, and tie the buffer size to CanFrame.MaxCanXlDataLength, because the buffer has to hold the largest CAN XL payload.

This must not change behaviour. I still need to confirm that canOPEN_CAN_XL equals 0x2000, that the ioctl members equal 6, 30 and 46, and that MaxCanXlDataLength is 2048, which the buffer comment still states. Tests should pin down the exact flag values passed to open for both CAN XL modes, the ioctl codes, and the event buffer capacity.